Several menu screens, including the theme screen, route their button handlers through a private helper named Click. It shares its name with the click sound on menuHandler, which makes the handlers confusing to read. Each handler should play the click sound itself, with identical behaviour.

Right now ClickBtnTheme and ClickBtnClose on this screen each call a private Click() method. That method plays menuHandler.Click through menuHandler.AudioSource at menuHandler.VolumeClick, but only when the clip is not null. The revive and rate screens carry their own copy of the same helper. Because the method and the clip field share a name, "Click()" and "menuHandler.Click" sit side by side, and a reader has to check which one is meant. I'm removing the helper and putting the guarded PlayOneShot call straight into each handler. A shared base-class method is the other option, but it would still leave the name ambiguous and would touch code beyond these screens.

The order has to stay the same. The sound plays first, then the theme loop runs or ChangeState is called. ChangeState keeps its arguments per screen: MenuStates.GameOver here, and GameOver with true on revive and rate. The null guard must go with every copy. A test should check that each button plays the click exactly once when a clip is assigned, plays nothing without throwing when it is null, and still performs its action afterwards.